The window misbehaves at startup. The host measures where the window should go in physical pixels and shows a loading cover while it loads. But the window still places itself from the saved settings and takes focus before its first real frame is drawn. On setups with several monitors it can also come back in the wrong place after the monitors are rearranged, because only a raw position is remembered. The window should open exactly where the host measured, stay behind the cover until it has drawn, and then take focus. It should also reopen on the monitor it was last on. Separately, the navigation buttons need a shared form: icon, label, and an optional count.

At the moment the window's geometry comes from the settings through RestoreGeometry, and SaveUi records it through RememberGeometry. The host already has a loading cover and a measured placement, but the window knows about neither. It sizes itself from the settings values and activates whenever WPF decides to, so focus and the first visible frame do not line up with the cover going away.

I want two entry points for the host. PrepareStartup takes the placement and the cover handle. It stores the placement so RestoreGeometry can prefer it, and it records whether a cover exists at all: a zero handle means there is no cover. The native placement cannot happen until there is an HWND, so I hook SourceInitialized. There I place the window in physical pixels and attach it to the cover. Doing this in DIPs from WPF's side would lose precision across mixed-DPI monitors, which is why the host's own measurement is used. ReleaseStartup clears the placement so that later geometry comes from the settings again. It activates only if the window started covered, and it clears that flag first, so a second call does nothing. I still need to check that RestoreGeometry actually honours startupPlacement. I also need to check that the two fields exist and that the host calls ReleaseStartup after the first real frame.

For monitor memory, I add a helper that appends window.monitor together with offsets from the monitor's working area. The screen comes from System.Windows.Forms.Screen.FromHandle, and its working area is in physical pixels. The stored geometry is in the same units as window.x and window.y, which I take to be DIPs. So I divide the working-area origin by the window's current DpiScale before subtracting it from geometry[false], which is probably the normal, non-maximized bounds. Values are written with the invariant culture so a comma decimal separator never gets into the settings. If there is no handle yet, I add nothing rather than guess a monitor. SaveUi has to call this helper, and the restore path has to read these keys and fall back to window.x and window.y when the named device is gone. That restore side still needs a look.

The navigation code builds buttons in several places, so I'm pulling that into a single Nav helper. It shows the icon label through UiTheme.Label, and a right-docked muted count only when the count is above zero. An active button gets a semibold weight and the GlassSelection background. The automation name is set to the label, and the click goes through Run. Buttons for buckets also get the BucketMenu context menu and EnableBucketDrop in the current notes mode.

EnableBucketDrop is losing its insertion-hint and brush handling in favour of the row-transfer prediction used elsewhere. Because of that, any caller that relied on the old drag feedback on the buttons needs to be rechecked.

Tests should pin down several things:
- A window whose left-top corner sits on its working-area origin saves zero offsets.
- The offsets respect a DPI scale above 1.
- Without a handle, no monitor keys are written.
- ReleaseStartup activates exactly once, and only when a cover was given.
- After ReleaseStartup, the geometry follows the settings again.
- Nav omits the count for zero, and attaches a menu and drop handling only when a bucket is given.